Tapping Berlin on the world time page shows that the city is on summer time (DST), but not when that period starts and ends. The detail should also give the DST period as a date range, so users know how long it applies.

The world time test taps Berlin and only checks that "SUMMER TIME (DST)" appears in the output after that tap. Nothing checks the period itself, so the page could drop or mangle the start and end dates and the test would still pass. The page code that formats the range probably needs work too, and I still need to check how it builds it. I want to keep the text after "tap:Berlin" in a local variable and check it twice: once for the DST label and once for the range.

For the range I am using a regular expression rather than fixed dates. The year and the exact days change with the current year, but Berlin's summer time always runs from a day in March to a day in October. So the pattern pins the months, the year.month.day format with dots, and the "～" between the two dates, while leaving the year and day free. A zone in the southern hemisphere would reverse the months, which is why the check stays with Berlin.